The engine's object class has two thin wrappers, CheckActive and GetNearParent, that only repeat the Active property and GetComponentInParent. They make the API look larger and less clear than it is. Remove them, and keep every caller working with the same behaviour.

CheckActive only returns Active, and GetNearParent<T> only calls GetComponentInParent<T>. Neither adds a check, caching or a different lookup. Each is a second name for one thing, so a reader has to open it to learn it does nothing extra. I am deleting both. The alternative is to mark them obsolete and keep them for a while. These are internal engine helpers, so a clean removal seems better than carrying deprecated forwarding methods.

Every call site has to move to the underlying member, or the build breaks. I know of two: the LOD post-update check, which becomes gameObject.Active and keeps its null guard, and the objective flyer creator, which becomes GetComponentInParent<RootScene>(). I still need to search the whole solution, including game scripts, for any other callers. Behaviour does not change, so the existing tests should pass as they are. If I add anything, it should confirm that an object under an inactive parent still counts as inactive and that the parent lookup still finds RootScene.